The calendar export produces wrong output in two cases. Monthly or yearly recurrences on "the first <weekday>" lose their week position, so they read as every such weekday in the month. Calendar shares with write access are exported as full owner permissions. Both should export faithfully, so that recurrences and sharing rights survive the export unchanged.

Today the week-index block in CalendarExporter is skipped whenever `pattern.Index` is `WeekIndex.First`. The assumption is that First, which is 0 in Graph, is a default that needs no BYSETPOS. That holds for non-relative patterns. For RelativeMonthly and RelativeYearly, though, First carries meaning: "first Monday of the month" without a position becomes "every Monday". I plan to widen the condition so the index is always emitted when the type is RelativeMonthly or RelativeYearly, and still skipped for First on other types. That keeps existing output for weekly and absolute patterns unchanged. The value still goes through `ConvertWeekIndexToIntegers`, and I should check that it maps First to 1 and not null. The comment also needs to be updated.

Separately, the role mapping turns `CalendarRoleType.Write` into `CalendarOwner`, which grants more than write access allows. Editor is the right level, and it matches the default arm. Tests should cover a RelativeMonthly pattern with Index First producing a position of 1, a weekly pattern with First producing no position, and Write mapping to Editor.